The code still sits under the old TalviTec.PPSP namespace root, which no longer matches the product's naming. Every type should live under the VELDEVAN root instead, keeping the same sub-namespace structure, so the codebase and its public type names carry the current product identity consistently.

Right now LcdsStructInfoListView is declared in TalviTec.PPSP.ResourceManager.ResourceSet.Views, and it imports the Foundation.Resources.Messages, Framework and ResourceManager.ResourceSet.Models namespaces under the same TalviTec.PPSP prefix. This is a project-wide rename of the root, so in this file I only swap the TalviTec.PPSP prefix for VELDEVAN in the namespace declaration and in those three using directives. The System.Windows usings stay untouched. The rest of the namespace path stays as it is, so relative references inside the folder still resolve.

This is not a job for an alias or a shim namespace. Sibling files such as ResourceSetSettingView and the dialog factory are being renamed the same way, and mixing roots would split types between two namespaces. The partial class also has a XAML half whose x:Class probably still names the old namespace. That needs a look, as do any xmlns clr-namespace mappings. The check is a clean build with no remaining references to TalviTec.PPSP, and the views should still load at runtime.